Mapping a self-service starter submission into the payroll starter DTO crashes with a null reference when the submission carries no awaiting-services list. A missing list should simply leave the services field empty, so that starters without that data can still be processed.

When the starter DTO is built, `HasServices` comes from `starterDto?.AwaitingServices.Select(...)`. The null-conditional guards only `starterDto` itself. When `AwaitingServices` is null, `Select` is still invoked on a null source and throws. Submissions that never filled in the services section probably arrive with that property unset, and this one expression then sinks the whole starter mapping. Adding `?.` after `AwaitingServices` short-circuits the rest of the chain, including `ToList()`, so `HasServices` becomes null. Swapping in an empty list with `??` is an option too, but null keeps the "not provided" meaning intact, and `HasServices` is already nullable on paper because `starterDto?` is written to yield null.

Whatever reads `HasServices` afterwards still needs a check to confirm it handles null. I also notice that nearby lines dereference `starterDto` directly, so the existing `?.` on it guards nothing real. I'll leave that as it is. A test should map a starter whose `AwaitingServices` is null and assert that no exception occurs and `HasServices` is null. A second test should confirm that a populated list still maps each entry through `MapEssServiceTypeToDto`.